College overtime does not count its first possession. After the toss, neither side's possession count is set, so the check for equal possessions and a decided score gets off by one. As a result, overtime can end too early or run on too long. The first series should count as soon as the toss gives the receiving team the ball.

FinaliseToss puts the ball on the kickoff spot. For college overtime it places the ball using the same rules as ClearQuarter, based on whether .Poss matches the team in the last play-by-play entry. Nothing here touches OTPoss. College overtime is now being reworked as a series of possessions: the end-of-period check stops the game only when both OTPoss entries are equal and the score is not level, and SetOTPoss sets up each later series. That means the opening series has to be counted somewhere, and the toss is the right moment because it is what decides who has the ball.

I am setting .OTPoss(.Poss) to 1, but only when both counts are still zero. The guard matters because the end-of-period check also counts a first series that was never counted. It does that for a watched autoplay game, which skips the toss, and the guard keeps the two paths from counting it twice. The toss code also has to give .Poss to the receiving side in college overtime before this runs. A test should check that after the toss one count is 1 and the other is 0, and that the 1 belongs to the receiver.